Calling GetHashCode on a RenderExternalParameters whose LightingShaderFunction or DepthPeelShaderDeclarations is null throws NullReferenceException. The same happens with similar value structs that have reference fields. Hashing should work on every value, since these structs can end up as keys in hash-based collections. Null fields should hash consistently rather than crash.

Right now GetHashCode calls GetHashCode directly on LightingShaderFunction and DepthPeelShaderDeclarations, so either one being null throws. The comment even states that both strings must be non-null. Then it mixes in ViewportScale, RenderContextIdentifier and LightingShaderHash, each multiplied by a fixed constant. A default-constructed struct therefore can't be hashed. The same pattern shows up in sibling types such as ProbeTestResult, RLSelectionState, RenderStateResult, RemoteObjectDesc and the ProxyLib BLOB items. I'll apply the same fix to all of them, not just this one.

My fix is for a null string to contribute 0 before its multiplier. I'm keeping the existing multipliers and the order of the terms, so the hash of non-null values stays the same. I'm not switching to a combiner helper, because that would change every hash value and break the pattern these files share. Equal values must still hash equally, which probably holds as long as == treats two nulls as equal; I should check how == here handles nulls. The comment needs rewording, while the remark about LightingShaderHash folding to 32 bits stays true. A test should hash default(RenderExternalParameters) without throwing, confirm that two instances with a null string and otherwise equal fields get the same hash, and confirm that non-null values keep their old hash.